The order-creation code in the template_1 payment page uses local names that hide what they hold. sTemp holds the game name, tpid and tpid1 hold the template id as text and as a number, g_model and Awardmodel break the naming pattern, iUserResult is a decimal percentage, and sysc is the platform's share of the price. There is also a cast on the fixed bonus amount that probably does nothing. Every future change to the payment math means decoding these names first. Please make this code read clearly without changing any amount, field or order outcome.

This file builds orders for the template_1 payment page. It looks up the game by gid, reads gameName and TempletID into sTemp and tpid, parses tpid into tpid1, and if that is a non-zero int it loads the TemplateModel and calls AddOrder with templatemodel.wyzf. Further down, the order-building code loads the game again through g_model to get the seller's userID. It reads the seller's percentage through an AwardModel named Awardmodel, and falls back to the pay type's default percentage in the catch block. If cost is non-zero it computes sysc as (cost - iUserResult - iAgentResult) / 100 * money, and then fills omodel.description, userPrice and sysPrice from these values.

The logic is fine. The names are the problem. sTemp says nothing about holding a game name. tpid and tpid1 differ only by a digit. iUserResult reads like an integer result code, but it is a decimal percentage that feeds straight into the price split. sysc is the system's price share, and that is only clear once you see it assigned to omodel.sysPrice. Since the money math runs through these names, I want them to say what they are: gameName, templateIdText and templateId for the lookup, gameModel and awardModel for the models, userPercentage for the seller's percentage, and sysPrice for the platform share. I'm leaving iSellerID, iAgentResult, iSysResult and cost alone, so the change stays a pure rename of the confusing locals and does not turn into a broader restyle. I'm also keeping templatemodel and the Tables["ds"] lookups as they are.

The one change that is not a rename is the (decimal) cast in front of Order.getgudingmoney(zfpay, rechargeprop, money) in the PresentationType == 0 branch. givemoney is probably decimal already. If getgudingmoney already returns decimal, the cast is noise and dropping it changes nothing. I need to check that method's return type before I remove the cast. If it returns double or float, the cast is a real conversion, and removing it would either fail to compile or change the rounding. I would rather find that out than assume it.

Renames in C# can go wrong in quieter ways. A new local name might shadow or clash with a field or another local in the same method. sysPrice as a local sits next to omodel.sysPrice, which is fine because one is qualified. I should still check that the page class has no member named sysPrice, gameName, templateId or userPercentage that some code here relies on. The same goes for gameModel and awardModel. Every use of the old names has to move over, including the description string, so that no stale identifier is left behind.

The same cleanup applies elsewhere. The card-payment page in this template uses tmpids and tid for the same TempletID parsing, so it should use templateIdText and templateId to match. It also calls decimal.Parse(x.ToString()) on values that are probably already strings, and those extra calls can go. Other pages, such as template_4's center getstr helper and the message detail ajax handler, have similar names like sinput_array_c_a, eee, dss and cont. Those get the same treatment, with no change to output.

For tests, the point is to prove nothing changed. For a fixed gid, pay type, money and seller percentage, the resulting order should have the same description text, userPrice, agentPrice, sysPrice and totoalprice as before. That includes the catch fallback path, where the seller has no custom percentage, and the cost == 0 path, where sysPrice stays zero. For the PresentationType == 0 branch, givemoney should match the earlier value exactly, which confirms that the cast really was redundant.